The build breaks because callers of DiplomaticRelationRegistry.CreateRelation, EventLog's WriteEvent and the sidebar button registration use argument names that no longer match the current API signatures. The NPC diplomatic AI, the SetRelation Stagecraft verb and the event log feature need to compile against the current APIs again, with their behaviour unchanged, so diplomacy, scripted relations and event logging keep working.

In NpcDiplomaticAiSystem there are three places that call DiplomaticRelationRegistry.CreateRelation with a named argument isFixedRelation: one for new contacts, one for kill-on-sight pairs and one for same-species pairs. The parameter is now called isFixed, so all three fail to compile. The fix is to rename the argument and pass the same value as before. Kill-on-sight stays true, because ProcessExistingRelations relies on that flag to skip those pairs. The other two stay false. I keep the named argument rather than passing a bare boolean, because the KoS comment depends on it reading clearly.

Other callers have the same mismatch. SetRelationVerb passes hasContact and currentTime, which should probably become isFixed: false and currentGameTime. It is worth checking that the old hasContact: false really matched the intent of a non-fixed relation. The event log registers its button with OrderIndex where the name is now SortOrder. Its WriteEvent call seems to need every argument spelled out, so it passes invalid ids, zero coordinates and isSmOnly false. A test should check that a KoS relation is still created as fixed and that the other two paths are not.